The device layer and the UI disagree on what a device's state is called. The orchestrator uses one set of state names. The microphone and camera buttons each use a different set. The settings view model uses yet another. The session error for a device that is already in use also goes by a name that does not match the Pulse SDK's error enum. The result is a build that does not line up and a state model nobody can read consistently. Every layer should use one shared device-state vocabulary and the SDK's own error naming, with the same behaviour as today.

Today `DeviceOrchestrator` works with its own view of `DeviceState`. A device is `Connected`, `Muted` or `Disconnected` in normal operation. On failure it becomes `AccessDenied`, `Busy` or `Faulted`. The precedence is fixed: if `privacyService.IsDeviceAccessGranted` is false, the device is denied access. Otherwise `PulseErrorType.DeviceInUse` maps to `Busy` and anything else maps to `Faulted`. `ReportDeviceFailureAsync` accepts exactly those three failure states and throws `DeviceStateNotSupportedException` for the rest. Meanwhile `MicrophoneButton` switches on `Unmuted`/`Unavailable`/`Inactive`/`Unknown`, the video control on `SilencedByMe`/`SilencedByHost`/`SilencedHostAndAudio`, and `MultimediaSettingsViewModel` on `Connected`/`Faulted`. These cannot all describe the same enum, which is the root of the problem.

I'm settling on one enum: `Active`, `Muted`, `Busy`, `Revoked`, `Error`, `None`. I'll use the SDK-style `PULSE_ERROR_DEVICE_BUSY` for the in-use error. In the orchestrator this is a one-for-one rename. `Connected` becomes `Active`, `Disconnected` becomes `None`, `AccessDenied` becomes `Revoked`, and `Faulted` becomes `Error`. `Busy` and `Muted` keep their names. I could add compatibility aliases or a translation layer between an orchestrator enum and a UI enum. That would keep two vocabularies alive, though, and the split is exactly what's wrong now. A straight rename keeps every branch and precedence rule intact. The only change is the names.

The rename has to be applied consistently in the connect, mute, disconnect and toggle helpers. It also covers the inline state assignment after a failed operation, the `connected` check after selection, the `disconnected` check that feeds `UpdateInternalDevice`, and the tri-state mute result. The reconnection detection is subtle. It treats a current device whose state is `None` and whose tracked flag is not connected as reconnected. That is the same logic as before with `Disconnected`. But `None` reads like a default, so I should check how freshly enumerated devices get their state. If `None` is the enum's default value, a new device might match that condition unexpectedly. That needs a look. The toggle fallback for a device that is neither active nor muted still returns the error state, which `ReportDeviceFailureAsync` routes to the faulted report.

Several comments in this class still describe the mapping as AccessDenied/Busy/Faulted and Connected. The behaviour they describe is unchanged, but the wording now trails the code. That probably deserves a follow-up pass.

Outside this file, both button controls need their switches updated. `Active` replaces `Unmuted`. The set of failure or idle states, `Revoked`, `Busy`, `Error` and `None`, gets the red background and the "off" icon. The microphone button's default property value becomes `Active`. The settings view model falls back to `Error` when no device is selected and shows the self-preview only for `Active`. `VideoType.SelfView` is also being renamed to `SelfPreview`. Other callers of these enums, such as the `DeviceModel` helpers like `IsMuted` and any mapper that converts SDK states, probably need the same treatment. I still need to sweep those.

Tests should lock in the mapping. When access is not granted, a `PulseDeviceSessionException` yields `Revoked` regardless of error. When access is granted, `PULSE_ERROR_DEVICE_BUSY` yields `Busy` and any other error yields `Error`. A successful connect gives `Active` and a successful disconnect gives `None`. `ReportDeviceFailureAsync` should dispatch `Revoked`, `Busy` and `Error` to the revoked, busy and faulted reports and throw for anything else. The reconnection check should fire only for a `None` device that is tracked as disconnected. The UI controls should not throw for any of the six states.